Tidy up the generic UI manager singleton. Its Reset method has a stray double semicolon, and the lazy-instantiation path uses a one-letter variable and a redundant `.gameObject` hop. The goal is clearer, more readable code with no change in behaviour.

In `SingletonMonoUIManager<T>`, `Reset` names the object after `typeof(T).Name` but ends in a double semicolon. That compiles as an empty statement, so it does nothing, but it looks like a typo. In the `Instance` getter, when `FindObjectOfType` finds nothing, I instantiate the GUIManager prefab from Resources into a variable called `s`. I then rename it through `s.gameObject.name`, which is odd because `s` is already a GameObject, and set `singleton` to its component of type `T`.

I'll drop the extra semicolon. I'll rename `s` to something that says what it holds, `guiManager`, and set the name directly on it. I'm deliberately not touching the logic. The exception from `Instantiate` when the prefab is missing, and the possible null from `GetComponent<T>`, both stay as they are, because this is a readability cleanup only. No callers need to change. There is nothing new for a test to pin down beyond the existing behaviour: the instance is named "GUIManagerIns" and is returned as `T`.